The error codes that tool-output classification produces ("command-not-found", "401", "429", "404", "wrong-provider", "publickey-denied") are retyped as bare string literals wherever a setup step or dialog checks them. A single typo would silently stop an error from matching and fall back to a generic summary. The connectivity step's displayed planned command also repeats its prompt text by hand. These codes and that prompt should each have one authoritative definition that every caller shares.

Right now `ConnectivityStep.Explain` switches on raw strings such as "401" and "wrong-provider" to pick a Traditional Chinese explanation, and falls back to `ToolOutput.Summarize(result.CombinedOutput)`. `GitStep` and `GitSshChecklistDialog` compare the result of `ToolOutput.Classify` against a literal "publickey-denied". Nothing ties these literals to whatever `Classify` actually returns, so a misspelling on either side only shows up as the wrong message. I plan to expose the codes as named constants on `ToolOutput`: `CommandNotFound`, `Unauthorized`, `RateLimited`, `NotFound`, `WrongProvider` and `PublicKeyDenied`. They have to be `const` strings, not static readonly, because `Explain` uses them as switch-expression patterns. `Classify` should return those same constants, so the values stay exactly as they are today and existing behaviour doesn't change. I'd rather keep strings than switch to an enum, because `errorCode` is passed into `StepOutcome` as a string and other code may depend on that.

In `PlannedCommands`, I'll build the displayed command from the step's `Prompt` member instead of a duplicated literal, so the preview can't drift from the prompt that is actually sent. The interpolated string must still carry no key. Other `Classify` callers across the project still need a search for leftover literals. Tests should check that `Classify` output for representative failures equals each constant, that `Explain` maps every constant to its message, and that `PlannedCommands` contains the prompt.